MainViewModel has two redundant constructs. The initial ShowMenu value is written as a ternary that only returns true or false. The error handler's check for SendLocation casts to object before comparing. I want both simplified so the intent reads plainly, with no change in behaviour.

In the constructor, the ShowMenu property is built from IsRegister through ToPropertyEx. Its initial value is the negation of string.IsNullOrEmpty on _appState.Phone, wrapped in "? true : false". That wrapper just returns the boolean it was given, so I drop it. The initial value is still true exactly when a phone number is stored. In the error handler, context is compared to SendLocation after an explicit (object) cast. The handler logs "Failed to send user location" and returns early for that command.

The cast deserves a moment's thought. If context is typed as object, comparing it with SendLocation already uses reference equality, so the cast adds nothing. I still need to check the declared types of context and SendLocation so the compiler does not pick a different == overload and the comparison stays by reference. Nothing else needs to change. There is no new behaviour to test, but existing tests should still show location-send errors being logged only, and ShowMenu starting true when a phone number is stored.